The RAR archive reader assumes Windows backslash paths. Its password check saves a trial copy into "system\temporary", and its extraction-folder prefix test always appends a backslash. On a platform whose separator is "/", these paths are wrong. Archive handling should behave the same whichever directory separator the platform uses, so the library and its tests work off Windows.

Today RARLib hard-codes "\" in two places. When ShowPasswordForm succeeds, the trial SaveImages call targets "system\temporary". Before extracting, the base directory is given a trailing "\" so the prefix test rejects a sibling folder; the comment's example is "C:\out" versus "C:\outside\x". Where the separator is "/", that appended "\" becomes part of the name, so the prefix test no longer compares real folder boundaries. I'll use IO.Path.DirectorySeparatorChar for the trailing separator, matching the ArcBaseClass.SetFileName update. For the temporary folder I'll write "system/temporary", which Windows also accepts. The CheckFile call also needs a different qualifier, csCoreModulesFile. I should check that this name resolves to the same CheckFile before relying on it.

I'm not normalising separators further, for example in archive entry names, since that's a larger question. One edge case: a baseDir that already ends in "/" on Windows fails the EndsWith test and gains an extra "\". That's probably harmless but worth noting. Tests should pin down that a folder named like "out" plus "side" is not treated as inside "out", and that extraction into the real folder still succeeds.